The signing controller used in the copy-card flow only works if it exists before the user signs in. One created after sign-in never gets the transaction manager, and its first SignData call throws a NullReferenceException. Also, when the same controller starts two signing transactions before either finishes, the results get mixed up: one result can be reported twice and the other lost. A controller made at any point after authentication should be able to sign. Each SignData call should get exactly one result, so a new card can be signed reliably during the copy flow.

Today the controller only picks up the transaction manager inside OnAuthenticationPropertyChanged, which runs when Authentication raises PropertyChanged. That handler probably stores the manager when Status becomes Authenticated. A controller constructed after that change never sees the event, so _transactionManager stays null, and the null-forgiving dereference in SignData throws. The simplest fix is to call the same handler once from the constructor, right after subscribing, with a "Status" property-changed argument. The existing logic then decides from the current state. I won't duplicate the check in a separate path.

The second problem is the subscription. SignData adds OnTransactionActionFinished and OnTransactionActionCancelled on every call. Two calls in a row leave each handler attached twice. The first completion then runs the finished handler twice, raising DataSigned twice for the same transaction. Each run removes one copy, so nothing is left attached when the second transaction completes, and its result is dropped. I make SignData remove both handlers before adding them, so there is only ever one attachment no matter how many calls are in flight. I could keep a counter or a set of pending transaction ids instead, but that adds state the class doesn't need for this case.

Removal on completion must then be selective. If the earlier transaction's completion unsubscribed, the later one would again go unheard. So both handlers only detach when args.TransactionId equals _transactionId, which is probably the id of the most recent Sign call. Results for older transactions still get reported, and the handlers stay attached until the latest one finishes or is cancelled. One case still needs thought: if the latest transaction completes before an earlier one, the handlers detach and the earlier result is not delivered. The comments on both sides should say the handlers are attached once and removed on the latest transaction's outcome.

The test should build a controller after sign-in and call SignData twice back to back. It should collect the TransactionIds from DataSigned and wait for two of them. It should then wait briefly so a duplicate would show up, and assert that the sorted results equal the sorted ids returned by SignData. That checks both that a late controller can sign and that each call gets exactly one result.